When the app runs on a machine whose regional settings use a comma as the decimal separator (for example many European locales), saving or updating an installation record with a fractional sale/renewal amount or installation amount breaks. The amount is written into the SQL text as something like "12,5", which either makes the insert fail with a column-count mismatch or stores a wrong value. Amounts should be persisted correctly regardless of the user's Windows culture, so that adding, editing, and renewing installations behave the same everywhere.

The service builds its insert and update statements for InstallationDetails by string concatenation. The monetary fields, RenewalOrSaleAmount and InstallationAmount, are appended with a bare ToString(). That call formats using the current thread culture, so on a machine configured for, say, German or French, a value of 12.5 becomes "12,5". Inside a VALUES list that comma is read as a column separator. In the insert, the column count no longer matches and SQLite rejects the statement. In the full update and the renewal update, RenewalOrSaleAmount=12,5 is invalid SET syntax. The InstallationAmount in the full update is wrapped in quotes, so it probably lands as the text '12,5' rather than as a number. Integer ids and the unix-second timestamps are not affected because they have no decimal part.

The cause is purely locale-dependent number formatting. SQL numeric literals always use a dot, so the fix is to format those amounts with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of the file. I'm applying it at every place an amount is turned into text: RenewalOrSaleAmount and InstallationAmount in the add method, both again in the full update, and RenewalOrSaleAmount in the renewal-style update that takes separate parameters.

The cleaner long-term answer would be parameterized commands, since the file already has EscapeSqlText for strings. But that is a larger change. It touches the helper's ExecuteInsertUpdateDeleteQuery signature, and probably other services too. The bug here is narrow, so I'm keeping the existing concatenation style and only making the numeric formatting culture-independent. I'm also leaving the quoting around InstallationAmount in the full update as it is. SQLite's type affinity should probably turn a dot-formatted quoted number back into a numeric value, and changing the quoting is outside this fix. It's worth confirming the column's declared type, though.

There are some edge cases. Invariant formatting never emits thousands separators with the default format, so large amounts stay as plain digits. Negative values come out with a leading minus, which is valid SQL. Depending on whether these properties are decimal or double, very large or very small doubles could format in exponent notation, such as "1E+20", which SQLite still parses as a number. I should check the property types in the model to be sure nothing like NaN can reach this code.

Other places in the project that read these amounts back, or that concatenate decimals into SQL in other services, may have the same issue. The reading side deserves a look too: if any code parses amounts from strings with the current culture, it would now see dot-formatted values. The DateTimeToUnixSeconds values also go through ToString(). They are integers, so they are fine, but I'd like to verify that the helper returns an integral type.

A test should set the current culture to a comma-decimal locale such as de-DE, then add an installation with amounts like 1234.56 and read the row back. It should check that the insert succeeds and that both amounts round-trip exactly. The same check should cover the full update and the renewal update. Repeating the test under en-US confirms the behaviour does not depend on the locale.